The DSA wrapper's `SignHash` and `VerifyHash` take a hash algorithm name such as "SHA1", but the hash-based path does not reliably work with plain names the way the data-based path does. Callers should be able to sign a precomputed SHA1 hash and verify it round-trip by passing the algorithm name.

Right now both `SignHash` and `VerifyHash` pass `strAlgorithmName` through `CryptoConfig.MapNameToOID` before handing it to `_pDSACryptoServiceProvider`. The parameter is documented as the algorithm name, and the provider's hash overloads probably resolve a name or an OID on their own. The extra mapping is probably where this goes wrong: depending on the runtime, `MapNameToOID` can return null or a value the provider doesn't accept the way callers expect. I could try to harden the mapping with a null check and fallback, but that leaves two lookups in play. Passing the name straight through is simpler and matches what the wrapper's signature already promises.

The same change applies to both methods so that signing and verification resolve the algorithm identically. DSA here is probably limited to SHA1 by the provider, so other names may still throw, and I'm not trying to change that. The test should hash "document" with SHA1, sign that hash with the signer, and assert that the verifier accepts it with "SHA1". It should also assert that the SHA1 hash of a different string ("documenT") fails verification against the same signature.